The DataManager partial classes each carry their own private helper for turning a comma-separated id string into an IN list, and the copies have drifted apart. The shipping one should follow the same single, consistent rules as the others.

Right now DataManagerShipping has its own shared ToIdList. It splits on commas and parses each entry with Long.Parse using NumberStyles.Integer, which already tolerates surrounding spaces and a sign. It then writes each value back in invariant form and rejoins with ",". The customers and production files keep near-identical copies, FormatIdList and ToIdList, but those parse Int32 and two of the three coalesce a null input to an empty string. So the same input fails differently depending on the class. In shipping and one production copy a null input fails at Split, while in the others it fails with a FormatException. An id above Int32 passes in shipping but overflows elsewhere. I'd rather drop this private copy and have the shipping queries use one helper common to the partial classes. Patching each copy separately would let them drift again.

The Long-versus-Integer gap is the real risk. I still need to check whether any shipping id column can exceed Int32 before the shipping callers move onto the shared rules. Each call site in this file that uses ToIdList also has to point at the common helper. Tests should pin that " 12,7 " becomes "12,7", that leading signs are kept, and that an empty entry, a non-number, a null input and an out-of-range value all throw before any SQL runs.